In the backup schedule screen (frmAgendaBackup), when a schedule is saved, the day checkboxes and settings put together for AgendaBackup do not reach the database row. Saving should store the schedule the user picked, so that backups run on the days chosen.

ConverteDados builds lsAgendaBackup from the checkboxes, for example one digit per weekday through Domingo_CheckBox, and assigns it to SalvarBackupEm.Tag. Tag is data-bound to AgendaBackup. The current comment assumes that a later Validate and EndEdit will push Tag into the row. But when the button is clicked, the text box has already lost focus and validated, so its bindings have already run. The Validate that comes after probably does nothing for it. EndEdit only commits whatever the row already holds, so the new Tag value never reaches it.

The fix is to call WriteValue on the Tag binding right after setting Tag, so the row gets the string before EndEdit. I could instead move focus back to the control and validate again, but that depends on focus order and is fragile. Making the write explicit is clearer, and I will correct the comment to match. A test should open the screen, tick a few days, save, and check that AgendaBackup in the database holds the expected digits.